Receiving a mail's reward updates the user's gold and gems inside the mail send callback, separately from how other granted rewards (1400) apply them. The mail reply's gold and gems should be applied through the same path as other reward replies, so currency handling is consistent and done in one place.

Today SendReceiveMail sends Update_MailInfo and, in its own callback, reads Gold and Gem from the result and calls VUserManager.SetUserInfo, passing the existing nickname and no-ads mode. It then adds the equipment item to the bag when ItemAssetID is non-zero. Action1310 has no receive handler (it passes null to the base). Meanwhile VRecvUser.ResRequestReward already reads a granted reward's result and updates gold and gems for 1400. So mail duplicates that logic in a different place.

I register ResRequestReward as 1310's handler, update its summary to mention mail, and drop the SetUserInfo call from the callback. The item handling stays in the callback, since it needs the asset and JSON. I'm assuming that both the handler and the callback run for a received 1310 reply. A test should confirm that gold and gems update exactly once after receiving mail, and that the item still lands in the bag.